When a row's primary key (`id`) is edited in the client and then saved, the UPDATE targets the new id rather than the one stored in the database, so it matches the wrong row or none at all. Saving a row must update the record it was loaded from, even when the id itself was changed.

Right now each row class builds its UPDATE with `WHERE id = _current.Id`. `_current` holds the values being edited, so if the user changes the id, the WHERE clause uses the new value. This is visible in rows like FieldSecurityProfile and ReglementChapitre, which write `id` in the SET list. The update then silently misses the row or hits another one. The fix is to keep a second record, `_original`, holding the values last read from or written to the database, and to key the WHERE on `_original.Id`.

I set `_original` in three places: after loading in the select loop (`row._original = row._current`), after a successful insert once the new Id is assigned, and after an update completes. For the update, I capture `_current` into a local before running the command. That way a later edit made while the async callback is pending is not recorded as persisted. The record is a struct, so these assignments copy it. The same change is needed across all the row classes. A test should load a row, change its id, save, and check that the original database row now holds the new id. A second save should then target the new id.